CheckEnableColorValue in the converter misjudges its inputs. A boxed Int16 or Int64 value makes it throw instead of being checked. Any value of an unlisted type ends the scan as enabled, so later values are ignored. Every unruled integer value should be checked, whatever its width, and unlisted types should not hide the values after them.

Today CheckEnableColorValue walks the values that have no rule at their index and switches on the type name. For Int16, Int32 and Int64 it unboxes with (int)values[i]. That only works for a boxed Int32. A boxed Int16 or Int64 throws an invalid cast, which goes to the caller's catch and not to a real comparison. The default branch returns true, so one value of an unlisted type ends the whole scan as enabled, and any non-positive integer after it is never looked at.

I'll use System.Convert.ToInt64 so all three widths are widened to long before the <= 0 check. That also avoids truncating an Int64 that is out of int range. The default branch becomes a plain break, so unlisted types are skipped and the loop carries on. The doc comment must change to describe that. Tests should pin down a boxed Int16 zero and a boxed Int64 negative both returning false without any exception. They should also cover a string followed by a zero Int32 returning false. Values that do have a rule at their index should still be ignored by this check.